Loading plug current readings fails against the new MySQL database. The query expects a unit table and a bank properties table, joined by MacID and BankID, and the new schema stores the MAC address and bank directly on each row. Plug current history should load straight from its own table, with the same columns in the same order. Callers that read these rows by position must keep working without any other change.

The load method builds its SELECT from FLDS, which prefixes every column with an alias. Mac comes from unit m, and everything else comes from p. The FROM clause joins the plug current table to unit and h1_bankproperties through p.MacID = m.MacID and p.BankID = b.BankID. The b alias adds no column, because Bank already comes from p. It only filters out rows that have no matching bank. The new MySQL setup in Form1, and the view-free DAOs for the event log and mail queue, point to a flat schema in which rows carry mac and bank themselves. Under that schema the join names tables and MacID/BankID columns that are probably no longer created, so the query fails.

I am dropping the aliases from FLDS and selecting only from TABLE_NAME. I keep the column order exactly as it is, because the I_ ordinals and fillFromReader read by position and Id must stay at position 0. I could have kept the aliases and aliased the single table as p. Plain names match how the other DAOs now write their column lists, and FLDS no longer hints at a join. One effect is that rows are no longer dropped when a unit or bank has no matching entry.

I still need to check whether persist writes Mac directly. Its INSERT column list probably has to agree with these names. I also need to confirm that the created plug current table really has Mac and Bank columns. A test should persist a reading and load it back, with Mac, Bank and each plug's current, status and config in their expected ordinals.